The АС2007 accounting export writes every document's credit row with Type 1, the same type as the debit row. The accounting program therefore cannot tell which side of each posting is the credit. For every document, the debit row of the template should be exported as Type 1 and its credit row as Type 2. A test should guard this so it does not regress.

In the АС2007 export writer, each template produces a document with two Row elements. One is written from the debit account and one from the credit account. Both rows trim the account levels to 12 characters and write Acc and Levels. The credit-side block, though, writes Type as "1". It probably started as a copy of the debit block and the type literal was never changed. The fix is to make that literal "2" in the credit block and leave the rest of the row alone. I don't want to restructure the two blocks into a shared helper in the same change. That is the only wrong value, and a smaller edit keeps the risk low. I still need to check that no other part of the writer sets the credit type a second time.

The test builds the smallest case that produces exactly one document. It uses one employee with a salary and a scheme with a single template, 604 debit and 421 credit at 100%. It runs FrmExpAC2007 to an output file in a temp folder and closes the dialog. Then it loads the XML and checks that the sequence of //Document/Row/Type values is exactly "1", "2". That pins down both the order of the rows and the type of each, and the test fails on the old output, which gives "1", "1".